The code that expands plot file name templates, replacing %TOKEN% placeholders, uses local names that hide what they hold. The report key looked up for a token is called tmp. The key taken from after a ':' is called title2Title3, as if it only ever served title fields. The text written after '?' for a non-zero revision is called revisionNumber, though it is literal text and not the number. I want these renamed to say what they hold, with the generated file names staying exactly the same. The method is easy to misread, and the wrong names invite mistakes when it is extended.

For each template word, the loop first trims anything after '?' from word. If word contains ':', it records the text after the colon as a fallback part-value key and sets a flag. It then looks up TemplateNameReportKeyMap[word] into tmp. When tmp is non-blank and present in templatePartValues, a switch on tmp handles three groups. DRAWING.NAME_BASE is one. A revision case casts the value to int is another. The user-defined fields fall through to a plain ToString replacement. Otherwise it tries templatePartValues by name or by the colon key. Failing that, it clears the placeholder when the token appears in templateInputValues but has no part value.

The names get in the way. tmp is the report key for the token, and nothing in the code treats it as temporary. title2Title3 and isTitle2Title3 suggest the ':' syntax is tied to Title2/Title3. The comment beside them says otherwise: text after ':' is an alternate part-value key, used when the full token has no value. So I'll call them alternateKey and hasAlternateKey, and the names then match the comment. In the '?' branch, revisionNumber holds the substring of name after '?'. That literal is written only when the boxed int is non-zero; it is not the revision. The else branch has a second revisionNumber that really is the revision's ToString. Two locals sharing a name with different meanings is confusing. I'll rename the first one nonZeroRevisionText and leave the second alone, because there the name is accurate.

In the user-defined field case, title3 is another misleading name. It holds whichever DRAWING_USERFIELD matched, and it is used once. Rather than find a better name, I'll inline templatePartValues[reportKey].ToString() into the Replace call. Nothing is lost, since the expression already says what it is.

I considered going further. I could extract the switch cases into helpers, or fold the two revision paths together. Both would change structure in a method whose behaviour has quirks, and the task asks only for clarity with identical output. A pure rename is easy to review and can't alter results. The quirks stay as they are. The fallback lookup is guarded by the ContainsKey check on alternateKey, and alternateKey starts as string.Empty when there is no colon; that lookup is unchanged. The boxed-int cast and the operator-precedence shape of the clearing condition are also unchanged, and I'm not touching them here.

Everything renamed is local to the method, so no callers are affected. I still need to check every use of each old name, including the later condition against templateInputValues. One stale tmp or title2Title3 would fail to compile, which is a helpful check in itself. I also need to confirm that none of the names are shadowed in the scopes I'm touching. Inlining title3 frees that name, and since value and index are already declared in sibling scopes, I'll leave those as they are.

Tests should pin current output before and after the rename. For a revision token with '?', a value of 0 should produce an empty string, and a non-zero value should produce the literal suffix. Without '?', a positive revision should be written as its number and 0 should clear the placeholder. A user-defined field should be substituted directly. A token with ':' whose full name has no value should take the alternate key's value. A token listed in templateInputValues with no part value should be cleared.